A test in InGameRunTests sends a first-level knight into stage 135 and expects it to die within 120 seconds, with its last hit leaving it above 10 HP. The hero starts with its full HP pool, so the test's premise no longer holds. The knight should start with little HP so the stage can actually kill it in that time.

The test enters stage 135 at level 1 and resumes the game. It records the hero's iHP each frame until isDead turns true, waits at most 120 seconds, and then asserts the last HP seen before death was above 10. That check pins down that a single skeleton blow takes its full damage. The hero starts at whatever HP the party system gives it. Other parts of the harness also change at the same time: monsters, rocks and props now touch each other, and the game-over sprites start hidden. So how fast this run kills the knight is probably less predictable than before. Relying on the stage alone to wear down a full pool is fragile.

I'll set the hero's HP through SetiHP to 200 right after taking the active character, before capturing iLastHp. That way the starting value is the reduced one. I won't touch the 120-second limit or the >10 assertion, because the point of the test is still that a hit is applied whole. 200 is probably enough for several skeleton hits, so iLastHp should still be a post-hit value. I'll update the comment to mention the low HP.